Closing the VCE compensation window with the title bar's close button leaves the main window unaware that it closed. After that, choosing the VCE compensation action again does not bring up a working window. Closing from the title bar should behave like the window's own close button, so the window can be reopened.

Today the VCE compensation window's own close path raises Insight.Event.Values.VceCompWindow_CLOSED and then destroys itself. The main window probably listens for that event and clears its _vce_comp_window field, and OnVcecompActionActivated opens a fresh window only when the field is empty. The title bar's close button takes a different path: a delete event followed by the default close. Nothing raises CLOSED on that path, so the main window keeps a reference to a destroyed window and the action stops working.

I will add an OnDeleteEvent handler that raises the same CLOSED event and leaves args alone, so the default close still destroys the window. I prefer this to calling Destroy inside the handler, because that would duplicate the existing close logic. The handler still has to be hooked to the window's DeleteEvent in the designer or setup code. That needs a look.

For the test, I will make PlotTests.Close internal so it can send a delete event here. After the close, the test pumps until the main window's field is null. It then destroys vce itself, probably because a synthetic delete event does not reliably trigger the default close. Last, it activates the action again and asserts that a visible window comes back.